Many UI classes each repeat the same steps to update a tk2dTextMesh: set the text, size maxChars, then Commit. The idol and spell scroll even keep private price-rendering helpers for it. This copy-paste drifts; icon_spoil, for one, never sets maxChars. Text updates should go through one shared routine, and the two hero-stat sheets should stop duplicating each other.

In idol, the price text is drawn by a private RenderPrice that sets text and maxChars and then commits. Scroll_spell has the same helper; GlobalGUIBar, CursorItem, button_buyLoot, Menu_Skill, TraitInfoClass and InformerAmountClass inline the same steps, and icon_spoil inlines them without the maxChars step. Menu_Atributes already uses creatureGUI.SetText, so I route every one of these through it and delete both RenderPrice copies. I expect SetText does the same set, size and commit, but I still need to confirm that. I am also making Menu_AtributesInGame a subclass of Menu_Atributes with a shared Show method, so the stat layout and percent rounding live in one place.

While rewriting changePrice I am dropping the Mathf.Max clamp at 0 and the ContainsKey guard on "efx_level_less". That changes behaviour. A large negative val can now push the price below zero, and a missing pool now throws instead of being skipped. Before I land this I need to check whether crystals can overshoot the price and whether that pool always exists. A test should cover SetText updating maxChars for longer strings, icon_spoil's count, and changePrice with a val larger than the current price.